The test suite checks that PDF text is split into words correctly, but it never exercises how a user gets a PDF into the program. Nothing covers picking a file with the load button or dropping one onto the file box. We want tests that drive the main window the way a user would. Loading a PDF either way should put its path in the file box, parse every page and then enable processing. Dropping a file that is not a PDF should be ignored.

The existing tests in this class only feed page text through tokenizing and compare tokens. The loading path is never touched: the load button's handler opening a file dialog, the drag-drop handler on txtFile, the progress bar and status label updating per page, and btnProcess becoming enabled at the end. A regression there would go unnoticed. The helper class already offers Get, Click, Call, WaitFor, BuildPdf and TempFile. I am adding AnswerFileDialog, which uses a timer to find the modal dialog, types the name into its editable combo box and presses accept. I am also adding FileDrop, which builds DragEventArgs carrying a file-drop DataObject.

For the button test I build a three-page PDF, queue the dialog answer, click btnLoad_Click, and check that txtFile holds the path. Parsing probably runs off the UI thread, so I wait for btnProcess to be enabled rather than asserting right away. Then I pin the final status text "Verarbeite Seite 3 von 3" and a progress value of 3, so a page count that is off by one would fail. I alias the form class as MainForm because its name matches the namespace.

For the drop test I first drop a .txt file and expect txtFile to stay empty. Then I drop a one-page PDF and expect the path and an enabled btnProcess. Calling txtFile_DragDrop directly avoids faking real OLE drag events. It means the test relies on that private handler's name and signature, which other tests already do by reflection.